In the connected-device (serial search) popup, picking a found device should reliably connect to it and close the popup. Today the connect path assumes the event's sender is the search view model and casts it, so if the sender is anything else the connect fails with an exception instead of connecting. The search results, the popup and the device searcher are also spread between locals captured by inline handlers and class fields, so the handlers do not share one view of the current search. The popup's search, connect and completion behaviour should all work from the same current search state.

Right now `SerialSearchCommand_Execute` builds a `SerialSearchVM` and a `SerialSearch` window as locals, creates a `DeviceSearchLib.DeviceSearch`, and wires two inline lambdas for `SearchDeviceEvent` and `SearchCompleteEvent` that close over those locals. Only the searcher and the window are copied into fields (`_deviceSearch`, `_serialSearch`), and only after the lambdas are built. The view model never goes into a field. It shows the popup modally through `KiesPopupFrame.Show`, then detaches the lambdas and calls `SearchStop`.

The weak spot is `SerialSearchVM_OnConnectDevice`. Because the view model exists only as a local, the handler gets at it by casting `sender` to `SerialSearchVM`. That only works if the view model always raises `OnConnectDevice` with itself as the sender. If it passes anything else, the cast throws and the user can't connect from the popup. Whether it does needs a look at the view model. Either way, a connect action should not depend on who the sender happens to be.

My plan is to keep the view model in a new `_serialSearchVM` field, next to the window and searcher that are already fields. Then the connect handler can look the item up by `hwid` on the field directly. I'm also moving the two lambdas into named private methods, `DeviceSearch_SearchDeviceEvent` and `DeviceSearch_SearchCompleteEvent`, which read from the fields. I could fix only the cast and leave the closures in place. But then the search lambdas would hold one copy of the view model and the connect handler another, and the three pieces of state would keep living in two places. Named methods also match how the view-model events are already hooked up, with `new EventHandler(SerialSearchVM_OnFindDevice)`. The signature is the same eight-argument one the lambda implied: media type, device type, connection state, pairing state, name, address and two ints.

There is a subtlety with detaching. The lambdas were removed by the same delegate instance, while the named methods will be removed with a freshly constructed delegate. For managed events that works because delegate equality compares target and method. The searcher is a COM event source, so I should confirm its remove path behaves the same. Otherwise the handlers would keep firing after the popup closes.

The dispatched work now runs later than the event that triggers it. By then `_serialSearchVM` could point at a new view model if the command has run again. So each handler copies the field into a local before `BeginInvoke`, and the queued action works on the view model that was current when the event arrived. The lambda that adds an item still passes `_deviceSearch` as the sender, which is the field's current value and in practice the same searcher. The completion handler still moves the state to `IDLE` only when it is `SEARCHING`. `SearchListItems.Last()` still assumes `OnSerialSearch_Event` has just appended an item. I'm leaving that behaviour as it is. Nothing else in the class has to change beyond the field declaration, though anything else that reads `_serialSearch` or `_deviceSearch` should still be checked now that `_serialSearch` is assigned before the searcher is created.

A test should show that a device-found event adds an entry whose `ConnectState` matches the reported state. A completion event should turn `SEARCHING` into `IDLE` and leave any other state alone. Raising `OnConnectDevice` with a sender other than the view model should still find the item by `hwid`, call `ConnectByName` with its display name and HWID, and close the popup. After the popup closes, further search events should no longer reach the view model.